In the tree-node helpers that marshal updates onto the UI thread, the delegate instances go into a local named just "a". That name says nothing, and it makes the cross-thread branches harder to read and review. The local should have a descriptive name so the code's intent is clear.

Both TreeNode_Add_Async and TreeNode_Add_Top_Root_Async check whether they can touch treeName directly. When they can't, the else branch builds a delegate pointing back at the same method and calls treeName.Invoke with the original arguments. In each method the delegate local is called "a". The name tells the reader nothing. Someone scanning the Invoke call has to look back a line to see that "a" is the re-entry delegate and not some other argument.

I'm renaming the local to objDelegate in both methods and changing only the Invoke calls that use it. That is all this needs. The delegate types, the argument arrays and the Invoke-versus-direct logic stay exactly as they are, so behaviour does not change. A new test isn't worth it. The existing cross-thread paths only need to still compile and add nodes the same way as before. The name is local to each method, so no other code needs updating.